In the tax plan module's data setup, whether the client or spouse counts as Chinese is decided by comparing their company type against a bare 1, held in variables named temp and temp1. Nobody reading it can tell that 1 means a foreign-invested company (外企). It should read clearly without any change in behavior.

Right now InitData reads ClientCompanyType and SponseCompanyType into temp and temp1. It sets Chinese to false only when the value equals 1, and the comment merely restates "company type is 1". That magic number matches the 外企 member of the CompanyType enum, so I'll compare against (int)CompanyType.外企 and rename the variables to clientCompanyType and sponseCompanyType. I'll also reword the comment. I'm casting the enum instead of changing the property types, because the properties stay integers. Changing their types would spread the change into ClientInfo and whatever persists it, which is more than this cleanup needs.

Behavior must stay the same. I should check that CompanyType.外企 really is 1. The spouse value is nullable, so the null check plus ClientManager.HasSponse() still has to guard creating SponseInfo. A nullable int compared with a cast int behaves as before. A test should confirm that a company type of 外企 gives Chinese false, any other type gives true, and a missing spouse type leaves SponseInfo null.